The generated VariantHandling classes call the primitive descriptor Initialize method with an explicit `initialValue: null` argument. This no longer matches how Initialize is meant to be called across the domain model. The BindingTime, BlueprintValue and Sd descriptors should initialize the same way as the other regenerated AUTOSAR classes, so the code compiles and reads consistently with the current descriptor API.

In this file the descriptor getters for bindingTime, blueprintValue and sd lazily create a PrimitiveDescriptor and call Initialize(this, XStatic, true, initialValue: null). The named `initialValue: null` argument is probably redundant with the method's default, or it no longer matches the parameter list. Related files are moving the same way. A sibling VariantHandling class drops the same argument on its BindingTimeStatic descriptor. The collection descriptor renames `min`/`max` to `minOccurrence`/`maxOccurrence` and drops `notAccessibleByXml: false`. So this looks like a regeneration against a revised Initialize signature.

The cleanest fix is to drop the named argument and call Initialize(this, XStatic, true), rather than keep passing null positionally. Behaviour should stay the same as long as the default still leaves the value unset. I still need to check the PrimitiveDescriptor.Initialize overloads to confirm that, and to make sure the three-argument call resolves to the intended overload for both string and BindingTimeEnum descriptors. Other generated files that pass `initialValue:` probably need the same change, so I'll search for them. A test should check that each descriptor comes back initialized, holds no value before it is set, and still round-trips a value it is given.